The helper wrappers in Module1 call into routines that have three-letter names such as ilx, ioo, ior, iuq, jav, jet, jdu, jab and ljh. From the call site you cannot tell what any of them does. Several names even do the same job, for example three separate "vector too long" throwers. Reviewing or debugging the container, bstr and regex wrappers means going to each helper's definition. Give these callees descriptive names across the project, so that every wrapper reads as what it does. Behaviour must stay exactly the same.

Each wrapper in this file is thin: ReleaseTt, ReleaseUa, ReleaseWk and others each forward to one helper. The helper names reveal nothing. iuq, iva, ive, izx, jae and jav all free a vector's storage for different element types (ty, ua, tt, wa, we, wk). jet and jac grow tt and ty vectors. ixp pushes an int onto a tt. jjc resizes a wk. jge advances a bit iterator by an offset. jgs deletes an owned pointer. hiy, jdu, jab and ljh throw. hkw allocates a block of 4096 bytes or more. The wrapper names already describe intent, but the callees they use undercut them.

My plan is to rename the helpers by role and let C# overloading separate them by pointer type. The per-type free helpers all become Tidy, and the grow helpers become Reallocate. Each takes a distinct pointer type (std.tt*, std.ty*, std.ua*, std.wa*, std.we*, std.wk*, std.rm*), so overload resolution picks the same body as before. I could instead encode the type in each name, such as TidyTt or TidyTy. That would only repeat what the argument type already says, and the wrapper names already carry the type suffix. ReleaseWf and ReleaseWh pass words cast to std.wk*, so they keep landing on the wk overload.

jdu and jab have identical bodies, and ikz's body is the same too: each throws InvalidOperationException with "vector too long". I will merge them into one ThrowVectorTooLong rather than give each a separate new name. hiy becomes ThrowBadArrayNewLength, hkw becomes AllocateLargeBlock, and ljh becomes ThrowRegexError. ThrowStdError still passes its errorType through, so the message text is unchanged.

The rest follows the same pattern: ilx becomes CopyByteRange, ixp becomes PushBack, jjc becomes Resize, jge becomes AdvanceBitIterator, jgs becomes DeleteOwned, jic becomes FindIntTrivial, ize becomes IsLess and iuy becomes IsEqualTu. The two ReleaseBstr wrappers get FreeBstrDataStrings and ReleaseBstrDataReference. In the assignment operator, the release-then-copy pair becomes ReleaseStorage and CopyFrom. These are the same calls in the same order, guarded by the same self-assignment check.

Overloading brings one risk: a new name can collide with an existing method of the same signature in this partial class. I need to check that no other Tidy, Reallocate, PushBack, Resize or IsLess already takes one of these exact pointer types. The other partial files are also adding names like Destroy, Assign, ReleaseStorage, CopyConstruct and a PushBack for std.dn*. PushBack(std.dn*, sbyte) and PushBack(std.tt*, int*) differ in their parameters, so they should coexist. ReleaseStorage has a std.dp* overload there, and whatever the std.dp* assignment calls must not become ambiguous with it. Every definition and every caller has to be renamed together. Callers live in other files too, such as the shared NextCapacity path that calls jdu. Any leftover reference to an old name will fail the build. That is the check I want, since nothing should still point at jdu or jab once they are gone.

Behaviour does not change, so the build itself is the main check. A few tests can still pin the semantics. Reserving on a tt vector past 4611686018427387903 elements, or on a ty vector past 768614336404564650, should still throw InvalidOperationException("vector too long"). Allocating more than 768614336404564650 24-byte elements should still throw OutOfMemoryException("bad array new length"). ThrowStdError should raise ArgumentException with the regex error code. AssignTt followed by ReleaseTt should append an int and then free the storage cleanly.